When a recompiled ARM9 routine returns by popping PC from the stack, it sets the CPSR Thumb bit from bit 0 of R14 and not from the return address it actually popped. If a routine is entered with R14 in one state and the saved return address encodes the other, for example after a nested call overwrote R14, the caller resumes in the wrong instruction set. The Thumb state after such an epilogue should follow bit 0 of the popped return target, across every recompiled function that ends this way, so that mixed ARM/Thumb call chains behave correctly.

Right now each pop-to-PC epilogue reads the return word into a local named `target`, with other names such as `@__t43`, `temp_30`, `popped` and `l931` used elsewhere. The routine uses that value for `JumpCycles` and the return check, then ends with `ctx.WriteCPSR((ctx.CPSR & 0xffffffdfu) | ((ctx.R14 & 1u) << 5), 0xFF)`. The value that decides where execution goes and the value that decides the Thumb bit therefore come from different places. R14 at the end of the routine is whatever the body last left in it, and a `BL` in the body can change it, so it does not reliably reflect the mode of the popped address. The ARM rule for `POP {..., PC}` sets T from bit 0 of the loaded value, and the emulation should match that.

The simplest fix is to use the popped value in the final `WriteCPSR`. The popped local is declared inside the epilogue's `while (true)` loop, or inside a `switch` case in the block-dispatch functions, so it is out of scope where CPSR is written. I will move the declaration up to just before the loop and turn the inner declaration into an assignment. In the `while (true)` form the loop can only leave through `break` after the read, so a plain `uint target;` satisfies definite assignment. In the `while (next != 0u)` switch form the compiler cannot prove the epilogue case ran before the loop exits, so I have to initialize the local to `0u`. Another option is to write CPSR inside the epilogue right before the `break`, but that splits the CPSR update away from the common exit point and would need a copy in every exit path. Hoisting keeps the single write at the end.

A few edge cases matter. Paths that leave by `Recomp.TailJump` or `IndirectJump` still reach the final write. In the functions that use those, the popped local (`l971`, `l1061`, `l881`) is already in scope at that point. If the dispatch loop ever exits without running the epilogue, the zero initializer sets ARM state. That is probably unreachable, but it needs a check for each function. The same pattern has to be applied to every generated function that uses this epilogue, not just this file, and the explanatory comments need updating so they refer to the popped return address.

A test should call a recompiled function with R14 odd (Thumb) while the stacked return word is even, or the other way round, and assert that the CPSR T bit afterwards matches the stacked word. It should also confirm that the ordinary case, where the two agree, is unchanged.